The horizontal scroll snap component sets the scroll rect's normalized position with the same page-to-position expression in three places. Each copy has redundant casts and extra parentheses, which makes the line noisy and harder to check. Please tidy these expressions so they read cleanly. Behaviour must not change: page n of several still maps to n / (screens - 1), and a single screen stays at 0.

Today the start-up code, the refresh after DistributePages, and the snapping code after _currentScreen is clamped to _screens - 1 all compute horizontalNormalizedPosition as (float)(_currentScreen) / (float)(_screens - 1), guarded by _screens > 1 with 0f as the fallback. The divisor's cast is redundant. Once the numerator is a float, C# promotes the int divisor, so the division is still floating-point and 2 of 5 still gives 0.5. The parentheses around _currentScreen add nothing either. Removing both makes the intent easier to read. Keeping the numerator cast is essential, because dropping it would turn the expression into integer division and collapse every page except the last to 0.

I could pull the expression into a shared helper, but the task is only to tidy it, so I edit the three copies in place and keep them identical. The _screens > 1 guard stays, so a single screen still avoids dividing by zero. Other files are not changing here, though they probably deserve a look for the same pattern. A test should confirm that pages 0, middle and last map to 0, the correct fraction and 1, and that one screen yields 0.